The QSort code base carries small bits of dead or redundant code that trip compiler and analyzer warnings. Examples are unused locals, casts to a type the value already has, and a field that is never used. The goal is to tidy these up so the warnings go away and the code reads more cleanly, with no change in behaviour.

In this file there are three spots to clean. The card-gathering loop already stores columns[column].items[i].Card in a local card and null-checks it, but then reads the indexer chain a second time to add it. I'll add card instead. The neutral-label check casts layout.Columns.Count / 2 to int, which is probably already an int, so the cast is noise. AnimateCardAway computes Vector v from VisualTreeHelper.GetOffset(c) and never uses it. GetOffset only reads a value, so dropping the call should change nothing.

The sibling files get the same treatment. There I drop an unused GetOffset result, an unneeded Visual cast, a redundant Brush cast, and an unused TextWriter field. The throwaway Card instances built only to read the default height get replaced by Card.DEFAULT_HEIGHT, which also avoids creating controls for no reason. Because nothing should change at runtime, the real checks are a clean build with fewer warnings and the card collection, column labels and animations behaving as before.